When the header cmdlet is asked for the HTML 4.01 Strict doctype, the html tag it writes still carries xml:lang and the XHTML namespace. Those attributes belong only to XHTML and make the HTML 4.01 output invalid. The HTML 4.01 Strict header should be valid HTML 4.01.

In the branch where strDoctype equals "HTML4.01Strict", the cmdlet appends an html tag with lang="en-US", xml:lang="en-US" and xmlns pointing at the XHTML namespace, followed by two CRLFs. The comment above it says the html element carries the en-US language and the XHTML namespace. That looks like a copy of the XHTML form. HTML 4.01 Strict defines neither xml:lang nor xmlns on html, so a validator rejects the page. The fix is to emit only lang="en-US" in this branch and keep the zero-tab indent and the two line breaks. I'll reword the comment to say that only the XHTML doctypes add xml:lang and the namespace.

I'm leaving the else branch alone. I still need to check that it handles the XHTML doctypes, and that no other doctype, such as HTML5, falls into it and picks up XHTML attributes it shouldn't. A test should pin down that the HTML 4.01 Strict output contains exactly <html lang="en-US"> with no xml:lang or xmlns, and that XHTML output still includes both.